Each time the tests reset the saved data for a fresh start, a new empty file is created in the system temp folder and never removed, so these files pile up across test runs. Tests should still begin with empty saves, as on a first launch, without leaving that litter behind.

Today `Game.Open` points `PlayerPrefs.path` at `Path.GetTempFileName()`. `SavedDataTests` does the same. That call creates a fresh, uniquely named, zero-length file on every call, and nothing ever deletes it. Each scene load in every test leaves one more file in the temp folder. The only reason for the unique name is to get empty saves, so a single known file that is deleted first gives the same clean start. I'll add a public `Game.ClearSaves` that sets the path to one fixed file under `Path.GetTempPath()` and deletes it. `Open` and the saved-data test will call it instead of building their own path, which also lets that test drop its `System.IO` import.

`File.Delete` does not throw when the file is missing, so the first run is fine. Because the name is fixed, test classes running in parallel would share one file. `PlayerPrefs.path` is static, though, so those tests probably share that state already. A test should check two things: after `ClearSaves`, reads return defaults, and repeated calls neither fail nor create new temp files.